ConexionActiva reports a null connection as active, so callers believe they have a working database connection when there is nothing they can open or use. A null connection should be reported as inactive, and the method's documentation should say so.

Right now ConexionActiva in ClassConexionDB returns true as soon as pConnection is null, before it checks any state. Its own comment admits the problem: nothing can be opened, yet the connection is reported as active. A caller that trusts the true result goes on and uses a null PgSqlConnection, and probably fails later with a null reference far from the real cause. The cause is plain. The null guard returns the wrong value.

The fix is to return false for null. That fits the documented meaning of false, which is that there is no usable connection. I considered creating a new connection and writing it back through ref, the way retries replace one. But a null input carries no connection string or settings to build from, so reporting it as inactive is the honest answer. The summary comment needs updating to list null as a false case. Callers that relied on getting true for null, probably by mistake, still need a look. A test should check that passing null returns false and leaves the reference null.